The same login sequence (server code 1000, wait for "链接服务器成功", type username and password, log in, wait for selectGame) is copied into many test files, each with its own private helper or inline steps. This is hard to maintain. Every test should log in one shared way so a change to the login flow is made once.

This test, like several others, spells out the whole login by hand. It calls LoginToServer.XiaoYanMa 1000, waits for "链接服务器成功", types the username 13800000001 and password 123456, calls LoginToServer.LoginServer, then waits for loadedLevelName to be "selectGame". LoginTests has its own static Connect and LogIn, and the register tests have a second pair. The register pair's Connect also runs 0.1 seconds first, because the screen has to come up. The card-game Enter additionally types "type xiaoYanMa 1000" before the call. These copies have already drifted apart.

I'll move Connect and LogIn onto Session as instance methods. Session already owns Type, RunUntil, Shows and Screen, so it is the natural place, and LoginTests can then drop its static public LogIn. I'll keep the 0.1 second wait in Connect so the re-login after register.onExit still works. LogIn defaults to the usual account and also accepts another user and password. Here the six lines become a single call to s.LogIn(). The following selectGame.onclck and hallScene assertions stay as they are. The existing tests already cover the login, so no new test is needed. They just need to pass unchanged through the shared path.